When a panel activation call switches between animated pop-up windows, the pop-ups never become visible or hidden. The outgoing one should close and the incoming one should open, so that pop-ups actually show up when requested.

Inside the Activate loop, any key that is in pop_up_windows and not in donotanimatewindow skips the direct SetActiveSafe toggle. The loop only records windowToClose, when the panel is currently active, and windowToOpen. Nothing after the loop uses those two variables before donotdeactivate is cleared. So animated pop-ups keep whatever active state they already had. Non-animated panels are handled in the else branch and work fine.

I keep the recording inside the loop. The switch happens once, after the loop: deactivate windowToClose, then activate windowToOpen. Toggling inside the loop would depend on dictionary iteration order. If the same pop-up is both recorded to close and to open, I skip the close, so it is never hidden and then reshown. Either variable may be null. A test should check that switching from one animated pop-up to another leaves only the requested one active, and that re-requesting the already open pop-up keeps it active.